In the complex span task, the local variable that holds the consonant pool for the letter sequence is called `st`, which says nothing about what it holds. It should have a name that states its contents, so the letter-drawing code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the CSTScript routine that runs the letter sequence, `st` holds "BCDFGHJKLMNPQRSTVWXYZ". The comment above it says letters come only from consonants and can repeat. Inside the `while (cycle < 6)` loop, one character is picked with `Random.Range(0, st.Length)` and appended to `sequence`. The last letter then goes into the TextMeshProUGUI text box. The code works, but the name `st` tells a reader nothing, so they have to read the literal to know what it is.

I am renaming it to `consonants`, which matches the comment. Both uses inside the loop need the same rename. I am leaving the string contents, the random index bounds and the loop alone, because this is a readability change only. The CursorController is getting a similar rename, `b` to `textBox`, in the same spirit. No test needs to change. A quick check that the letters still come only from the consonant set is enough to confirm behaviour is unchanged.